The loot statistics window lists per-player figures (rolls, average, highest, need and greed averages, wins) with no visible column headings. Users can't tell which number is which. Each column should be labelled in a subdued style above the player rows.

Right now LootStatisticsWindow opens a seven-column table and calls ImGui.TableSetupColumn for each label ("Player", "Rolls", "Average", "Highest", "Need avg", "Greed avg", "Wins"). It then goes straight into the player rows. TableSetupColumn only registers the column; without a headers row nothing prints the names. That is why the table shows bare numbers. ImGui's built-in headers-row call would draw them, but with the default header styling. I'd rather keep them in the window's muted theme. So I'll pull the labels into one array, use it for the setup calls, and then emit a first row myself with TableNextColumn and TextColored using LootTheme.Muted.

The header loop covers exactly the seven columns the table is created with, so the player rows still start on a fresh row. If the array and the column count ever drift apart, every row after it would shift, so keeping one shared array helps. The empty-statistics early return stays as is, so no headers show without data. This is UI drawing, so a test here is mostly a check that the row order and column alignment hold up.